Path matching in the scene display code only accepts a shorter path when it matches the start of the longer one. A shorter path that matches the end of the longer path is rejected, though it refers to the same tail of the hierarchy. Matching should accept a common prefix or a common suffix.

Right now the method picks `smallPath` and `largePath` by length. It then advances `pathInstanceIterator` and `passedPathInstanceIterator` together from index zero and calls `MatchesForPath` on each pair. It returns false on the first mismatch, so only a common prefix counts, and equal lengths mean full equality. A short path that lines up with the end of the long one fails, even though every element matches from the back.

I'll stop the forward loop from returning early and record the result in a flag. If the prefix holds, it returns true as before. If not, I reset both indices to the last element of each path and walk backward while `pathInstanceIterator` stays at or above zero, returning false on the first mismatch. That adds suffix matching and leaves the prefix behaviour unchanged. For equal lengths, the suffix check compares the same element pairs, so a prefix failure also fails here.

An empty small path still matches trivially. Tests should cover a prefix match, a suffix-only match, a path that matches neither, and equal-length paths that differ in one element.